Two problems show up in the tests. Once this form is closed, its timer may keep ticking in the background. A closed window should do no more work, so closing it must stop the timer. Separately, the CSV saved from the results grid has no "Status" name in its header, so every value from that column onward sits under the wrong name. Each value should sit under its own column's name.

The save test checks only the second line of the CSV. The header written today is "MA,MB,IP Address, Result(MA), Result(MB),Resul Value(MA),Result Value(MB)". The data row has a status value ("100") after the address, and the header has no name for it. So "100" lines up with " Result(MA)" and every later value moves over by one. The fix in the writer is to put "Status" after "IP Address". The test should check two things. First, the header has as many names as the row has fields once its trailing comma is trimmed. Second, the field at the index of "Status" is "100". The header names carry leading spaces such as " Result(MA)", so I trim each name before looking it up. I leave the "Resul" spelling alone because the test does not depend on it.

For the timer, forms opened with ShowDialog are not disposed when they close, so a Timer in their components probably keeps firing. Wrapping each menu-opened dialog in a using block disposes it on close. The test closes the form, then attaches a counter to timer1's Tick on the UI thread, sleeps 2500 ms, and expects zero ticks. I still need to check that the wait is longer than timer1's interval, because otherwise the test would prove nothing.